The test host can't drive a full run of the program. When a dialog answer opens another dialog, the way F12 on the criteria screen opens the analysis screen, the nested dialog is never answered under Mono and the test hangs with no time limit. A failure inside an answer is also not reported as the test's failure. I want tests that click through the store list and the criteria screen, run F12 and F9 on the sample data, and check the zone counts on the analysis screen. The save dialog must be answerable without a person.

Today OnUi runs the action with ctlUi.Invoke and waits for as long as it takes. Any exception thrown directly inside the action is caught into exErr and rethrown on the test thread. Modal dialogs are answered by tmrAnswer_Tick. It takes the last visible open form, finds a queued answer whose type matches that form, and calls the answer right inside the tick handler. That works for one level of dialog. It breaks as soon as an answer opens a dialog of its own.

The cause is the timer. On Mono a Windows Forms timer does not tick again while its handler is still running. The criteria answer presses F12, which opens the analysis screen modally, so the criteria handler never returns and the analysis answer never gets a tick. My fix is to have the tick only pick the answer and then post it with ctlUi.BeginInvoke, so the handler returns at once. The answer then runs from the message loop, and any nested modal loop keeps the timer ticking. I also want the tick to skip disabled forms. While a modal is up, its owner is probably disabled, and a visible-only filter could pick the owner and fire the wrong answer.

Once answers run outside the tick, an exception in them no longer reaches the try in OnUi. I keep the first such exception in a module field, exAnswer. OnUi resets it at the start and uses it when the action itself threw nothing. After storing the exception, the answer closes its form so the modal returns and the program can unwind instead of sitting there. Only the first failure is kept, since later ones are usually knock-on effects. Closing the form may lead the program to show further dialogs that nobody answers.

Hangs like that need a limit. So OnUi switches from Invoke to BeginInvoke and waits on the async handle for 180000 ms, then throws a TimeoutException with "The program did not return." The UI thread may still be stuck after a timeout, so later tests can suffer. That is still better than a run that never ends. The queued answers are cleared after the wait, as they were before.

The tests need some helpers beside this. StartProgram takes an optional clsCommDB so a test can pass a subclass whose fncSaveDialog returns a chosen path, or "" to cancel. That only works if fncSaveDialog is an overridable, protected function in NnsCommDB, which I need to check and probably change there. RunProgram queues OK on the store list and the criteria answer, which ends with F1. If an analysis action is given, it queues that answer just before the criteria run, and each analysis answer ends with F1 to return. It then calls FrmH2502MT_Shown. RunOn types a date into txt日付From, runs the input check and presses F12. ZoneCounts reads btn01 to btn16 as integers.

The tests should pin down a few things. A month-end run on the sample data should give the known zone counts and show 売上数 on the vertical axis. After F1 the criteria screen should be visible again. A one-day period should count only that day. An F9 re-run with 仕入数 on the vertical axis should change the ranks, which exercises two analysis screens nested within one criteria answer. An assertion failing inside an analysis answer should fail the test instead of hanging it.